When a cylinder project is run with Morison drag chosen, the heave of a single body does not reflect any viscous drag. Near the heave resonance the response stays as high as in the plain diffraction run, which overstates the motion. The heave should include the linearised drag of the body in its own incident wave, both as added damping and as a change to the exciting force. The drag, total damping and force should be recorded next to the diffraction values. Long waves should stay practically unchanged, while the resonance peak should drop clearly.

The interaction path already has Mori_AbsVel_Interaction, which linearises Morison drag for a body sitting in the waves its neighbours radiate. Drag_Coff supplies the drag coefficient CD and the depth ZZ. The single-body heave has nothing like this, so choosing Morison changes nothing at resonance. I'll write a single-body counterpart, Mori_AbsVel2, that follows the interaction routine's structure but takes a unit-amplitude incident wave. For every panel with VNDS(3, LX) > 0, the vertical wave velocity is -SECWK·exp(−K·ZZ), with the phase taken from the panel's XP. Here SECWK is the frequency from the deep-water dispersion relation. Each panel contributes the equivalent linear drag ½·CD·DS·MLength²·8/(3π)·|Re u|. That goes into Mor_D, and the same coefficient times the velocity goes into Mor_For.

To combine with the diffraction coefficients, Mor_D is divided by SECWK·VOL and Mor_For by 9.81·WAREA. This puts them in the normalisation of B33 and F3. The heave then comes from the existing equation with these terms included: VO·(F3 − Mor_For) / (VO − 1 − A33 + i(B33 + Mor_D)). The results are stored by column: column 2 holds the Morison part and column 3 the total, in H_Damp and H_Force. H_RAO column 2 holds the heave with drag.

If no panel faces down, Mor_D and Mor_For stay zero and the heave equals the diffraction result, which is the right degenerate case. The results arrays probably need at least three columns per RunCal, and something has to call this routine when Morison drag is selected. I still need to check both. A test should use a coarse cylinder whose resonance lies near wave length 4. With drag, the heave there should fall to between half and 0.9 of the plain run's value. At wave length 20 it should stay within 5 %.